The cycle-time pipeline report's tests check only which activities are returned by action and category filters. They never check the time each activity took. A regression that drops or mangles that duration would pass unnoticed, even though the report exists to show cycle time.

The test builds activities through an `activity` helper and checks that `reports.GetCycleTimePipeline` returns the right RowKeys. It covers a semicolon-separated action list with the "Contract" category, and an empty action filter with "Request". Nothing asserts on `TimeTaken`, so the field the report is really about is untested. I add a case rather than extend the helper, since I don't know whether the helper lets me set a duration. I insert a `ContractActivitiesEntity` directly through `tsh.InsertItem` into "ContractActivities" with `TimeTaken` of five hours. I give it a new RowKey "4", action "Signed" and category "Task" so the earlier filters can't pick it up.

The test should pin two things. Filtering on "Signed" and "Task" yields exactly one item, via `Single()`, and that item's `TimeTaken` round-trips as five hours. I place it before the contract-value section so it doesn't touch the later assertions.